The enumerator type that walks the keys of our ObjectMap collections is called JsonEnumerator, although it has nothing to do with JSON. It is used for XML attribute maps, feed values, filters, schema properties and query parameters. The name misleads anyone reading or writing code against these maps. Please give it a name that says it iterates map keys, across the whole project, with no change in behaviour.

Today every loop over an ObjectMap's keys declares its cursor as JsonEnumerator. That covers the result of F(), n() or GetKeys(), driven by HS()/HQ() or HasMoreElements()/NextElement(). In this file the cursor walks the attributes from ReadAttributes("/entry") and from each "/feed/entry[n]". It also walks the feedValues copied onto each entry and the attributes in WriteLinkValues. None of these maps holds JSON. Elsewhere the keys are not always strings either, since one caller casts HQ() to int. So the current name misdescribes what the type does, and a rename to something key-oriented is the honest fix. I could hide the name behind var at each call site, but the codebase declares types explicitly, and that would leave the misleading name on the type and on the accessor return types.

This is a pure rename. The loop bodies, the casts and the order in which feed values are copied stay as they are. The type's own definition, and the return types of F(), n() and GetKeys() on the map classes, have to change in the same step, so I still need to check those. Every other declaration site across the project must move together or the build breaks. The main check is a clean compile. A test over entry and link attribute writing should confirm the same keys come out in the same order as before.